Work passed to RunOnlyOnce runs on a thread-pool thread rather than in the caller's context, so actions that touch the UI or rely on the caller's context misbehave. The action should run in the caller's context. Callers arriving during a run must still share its result, and later callers must start a fresh run.

Today RunAsync awaits Task.Run(action), which sends the delegate to the thread pool. Its finally block then takes runLock to clear the in-flight run. The hop to the pool probably also meant the run was always recorded before it could end. I can't simply call action() directly. An action that completes synchronously, such as Task.FromResult, would reach the finally block before the caller has recorded the run. That probably leaves a finished task registered, so every later caller would get the stale result. Awaiting Task.Yield first keeps both properties: the run is registered before it can end, and the action then continues in the caller's context. I'll note that with a comment.

A test should pin down the sharing and the reset. The first call waits on a TaskCompletionSource gate. The second call is made while the first is pending, and it must get 1, not its own 2. Two later calls with synchronous results must return 3 and then 4, proving each starts a new run and nothing stale remains.